A hit mark can be given a world position directly through SetPosition instead of a target object. When no target object is set, the mark never places itself, so it stays at its default screen spot. Marks placed only by position should appear at that position on screen. Marks that follow a target object should keep working as they do now.

CalcSourcePosition returns early whenever TargetObject is null. SetPosition stores the world point in m_targetPosition, but with no target the method never reaches the WorldToViewportPoint conversion. So sorcePosition stays at Vector3.zero, the UI centre. Even with a target set, the method overwrites m_targetPosition with GetTargetPosition(TargetObject) every time. Its own comment says so, which means the position-only path has no working route.

I'll add a private flag that SetPosition sets to true. The early return then only fires when there is neither a target nor a given position. I'll also fetch GetTargetPosition only when TargetObject is non-null, since it would otherwise be handed a null object. I'm using a flag rather than testing m_targetPosition against zero because the world origin is a valid point. A target still takes priority over a given position, the same as now. The flag is never cleared, which matters if these objects are pooled, and that reuse path probably needs a look. A test should check that a mark with only SetPosition projects to the expected screen point, and that a target-driven mark is unchanged.